The PVP test-user tool fails on bot data rows that have fewer fields than expected, because it reads the score column unconditionally. Shorter rows should load without a score. Also, after the league list is cleared, the tool keeps treating a league as selected, which leaves its state stale.

When the tool builds a userInfoWithScore for each bot, it converts parameters[29] to the score without first checking the array length. For any row with fewer than 30 fields, that index is out of range, so the array access throws before the parse and stops the loading loop. I'll read the score only when parameters.Length is at least 30. Otherwise iScore keeps its default, and the user object is still added to userInfo. I'm not changing the rest of the loop, but I still need to check how a default score behaves later, when it is reported as from_score for a winning session.

Separately, the branch that clears LeagueList when bIsLeagueSelected is true never resets the flag. Later passes then act as if a league were still chosen while the list is null. I'll set the flag back to false in the same place. A test should load a row shorter than 30 fields and confirm no exception. It should also confirm that a full row still takes its score from field 29, and that the flag is false after the list is cleared.